The arrow-drawing code calls the head's length "arrowLength", even though it is only a fraction of the shaft (Ratio × length), not the whole arrow. The name invites misreadings when someone changes the geometry. Rename it so it clearly means the arrowhead's length, without changing any rendered output.

Right now the SVG arrow renderer computes arrowLength as a.Ratio times the shaft length. The comment just above it already explains that this is the head length (a Ratio of 0.2 on a 100px arrow gives a 20px head). The value then sets baseX/baseY, where the shaft stops, and the two barb points px1/py1 and px2/py2. So "arrowLength" is misleading: it reads as the whole arrow, and someone could easily feed it back in as the shaft length. The XAML path has the same quantity under the name hx. I'm calling both headLength so the two renderers read alike, and that includes the XAML comment that mentions hx.

This is a pure rename. Every use of the old local becomes headLength, and no formula, constant or sign changes. The cos/sin rotation, the leftX/rightX vectors and the shaft-stopping logic stay exactly as they are. Because of that, output should be byte-identical. The test worth keeping pins the coordinates for a known arrow: start (0,0), end (10,0), Ratio 0.2 gives a head length of 2. It should check the line end and the polygon barbs so that any accidental change to the maths shows up.